The work-record screen on the Run_Mill menu keeps one row per program run, but nothing tests it, so it can break without anyone noticing. I want an end-to-end test. It should show that a row is added only when the PLC reports a finished cycle, whether the main program changes or the part count is reached. Each row should hold the program name, its comment and the run time. Export should write tab-separated text to the USB disk, and clearing should empty the table only when the operator answers Yes. Operators depend on this log for production records.

The screen, Scr_WorkRecord, is reached with F5 from the Run_Mill menu. Its rows live in an OCCycleEdit table that always holds one closing entry, so an empty log has a length of 1. As I understand it, a new row is added when the main program changes, or when DoAddWorkRecord fires, but only if the PLC has set RRegister[1000] to show that a cycle ran. USER_REG3 probably holds the start time of the current run. The newest row comes first, at LineXml[0]. The label Lab_CurProgram shows the selected program.

Nothing covers this path today, so the test has to rebuild all of it in one Shell session. It writes two NC programs, O0201 with the comment (BRACKET) and O0202 with (FLANGE). It deletes Records.str in the user directory so no saved rows carry over from an earlier run, and it deletes any old WorkRec.txt on /USBDisk. The confirmation box is the one whose title starts with "MMI::WorkRecord::Title". I answer it from a variable I can change partway through, and every other form gets Shell.Ok.

For the run time I set USER_REG3 to T_TIME minus 3725 seconds, which is 1 hour, 2 minutes and 5 seconds. I only assert the prefix "1:02:0" because the clock may move a second before the row is built. Selecting O0202 after a flagged cycle should close out O0201's row with its name, comment and time.

Two gates need checking. DoAddWorkRecord with no new cycle since the last row must not add anything, which tells me the flag is consumed once it is recorded. With the flag set again, DoAddWorkRecord must add O0202's row and place it at the top. I could drive the part-count path through the real counter, but calling the action directly keeps the test independent of how the counter is wired up.

For export and clear, F1 exports. F2 answered No must leave all three entries, and F2 answered Yes must bring the table back to just its closing entry. I read the file only after the Shell is disposed. It should have four lines. The first is a header made of localisation keys, starting with the number column and then the program-name column, all tab-separated. Next come O0202 at index 0, then O0201 at index 1, and the O0201 line ends with its comment followed by a trailing tab. The fourth line probably comes from the closing entry or a terminator. I only pin down the count, not its content.

The test changes global state, so it has to put it back. It resets RRegister[1000] to 0 and clears the main program with AssignMainProgram(1, "", 0, 1). Otherwise later tests would inherit a pending cycle or a selected program. USER_REG3 is also left changed, and I still need to check whether anything else reads it. No production code should need to change for this. If the ordering or the time format turns out to differ, I will adjust the assertions to match what the screen actually does rather than change the screen.